In the column settings of a search, a user can take every column out and save, so the layout comes back empty. From that empty layout it must still be possible to add columns again one at a time from the item list, in the order the user picks them, without any error message appearing. Nothing in the test suite exercises this path today, so a regression in how an emptied layout is reopened and refilled would go unnoticed. A test should guard it, and should leave the user's saved search layout as it was.

The test class drives the main window through helpers like withMain, click, searchNode, call and post, and the column settings dialog G0013_DispCustom is opened by the main window's menuSetDisp_Click. There is no helper yet for getting that dialog, and no test that starts from a layout with zero columns. An empty order sheet is the edge case most likely to break adding, because the first Btn_Add_Click then has no existing rows or data table shape to build on.

I'll add a small helper, columnSettings, that invokes menuSetDisp_Click and returns the single undisposed G0013_DispCustom from Application.OpenForms. I prefer this to constructing the form directly, because it goes through the same route the menu uses. The test selects search F0002, removes rows from Spr_Order by activating row 0 and calling Btn_Del_Click until RowCount is 0, saves with Btn_Regist_Click, pumps until the form is disposed, and reopens it to confirm the saved layout really is empty. It then picks rows 1 and then 0 in the Spr_Komoku sheet inside ucKomokuSelect1 and calls Btn_Add_Click after each. Picking them in reverse is deliberate: it shows the order follows the user's clicks, not the order of the item list. The order DataTable should then hold ATTR_ITEM_CODE K002 then K001, and messages.Ids should stay empty.

Saving changes persisted state that later tests may depend on. So a finally block posts a PROC_UPDATE to CustomWebAPI.G0013_Customize with ConfigId SEARCH_INIT, AdminFlg 0, KeyId G0001 and an empty RegistList, which drops the user's own layout again. Whether G0001 is the right key for F0002's layout probably needs a quick check against how the dialog itself saves.